The client looks up user-facing text through several different helpers (Translate, GetText, Tx, Span, TmForm.GetPhrase). That makes localisation hard to follow and maintain. Every caption, grid header and message should come from the client's own resources in one consistent way.

Here the drag-and-drop lookup sets e.ErrorMessages from Language.Translate("Caption_Articles_NotFoundByArticleId", e.DraggedString) when no article matches. Elsewhere the same kind of lookup goes through GetText, Tx, Span or TmForm.GetPhrase. Nothing sets these apart except where they were written. I want each call site to read from Fentavex.TypicalManager.Client.Properties.Resources through one GetString call. I'll alias that class as Language in the using block so the call sites barely change. One builder already uses the name LanguageManager, so I'll alias it there under that name instead of renaming its calls.

The subtle case is this file, because it passes a format argument. I still need to confirm that GetString on the Resources class accepts extra arguments and substitutes them into the text. Otherwise the dragged string silently drops out of the error message. The key also has to exist in the client resources. A test should trigger a failed lookup and check that the message is the resolved text and includes the dragged value. The remaining files with the old helpers need the same treatment.